Nothing checks two lobby flows end to end. The first is a player who already holds a loot box. After the free box's prizes appear, the gacha menu should offer to open that box. Opening it should spend the box on both server and client and show the prizes of the player's arena chest, with quantity labels that match what the server granted. The second is the season rewards popup, which should show the rewards of the player's arena. Without coverage, either flow can quietly break, for example by showing wrong quantities or failing to spend the box.

The lobby tests already drive a walk through the menus, including OpenGachaMenu and SeasonRewardsInfoPopup. That walk only asserts that those menus opened and that no exceptions were logged. It says nothing about the prizes the gacha menu shows or the numbers the season popup shows. So a regression in the loot-box open path, or in how arena chest rewards fill the popup, would pass unnoticed. I want one new focused test for the held box and a content check on the existing walk.

For the new test, the player first needs a chest. I plan to run Lobby once with a setup that gives one "chest", call PlayerLoop.Reset(), then run Lobby again with no changes. Probably the second login picks up the stored player, so the client starts already holding the box. I need to confirm this against how Lobby and the sandbox keep state between logins. Then I get the single PlayerData from the server, hook Application.logMessageReceived to collect exceptions, show the lobby and press the FreeBoxWidget. I wait until the first resource prize widget has a prize and the close button is active. At that point the open button must be visible, because a box is held. I record the server's gold and press OnOpenButtonClick, then wait on the same condition.

The assertions after opening pin the outcome, not just the UI state. No exceptions were logged. The open button is hidden, since no box is left. The "chest" count is 0 both in the server's PlayerData and in the client's UserController.GetResourceAmount. The first prize label reads "+" followed by the gold the server actually added. Tying the label to the server-side gold delta catches drift between what is granted and what is displayed, without hard-coding a gold amount.

For the season popup, I take the menu from the MenuProvider at the end of the existing walk. I join arenaChestRewardWidgets with guaranteedArenaChestRewardWidgets and compare their quantity labels, in order, to "500", "10", "20", "1", "5". Those values should be the starting arena's chest rewards. I still need to check them against the arena configuration, so the test pins real data and not whatever the popup currently renders. No production code needs to change for this. If either test fails, that points to a real bug in the flows, not in the tests.